Several app services have confusing local names and needless string interpolation. In the approval service, a single fetched row is called approvalsWithStatus as if it were a collection, and a constant sort key is written as an interpolated string with nothing to interpolate. Tidy these names and strings so the code reads clearly, with no change in behaviour.

In the approval GetAsync, the query joins each approval to its status and projects an anonymous object holding the entity and statusName. FirstOrDefaultAsync returns at most one such object, yet the variable is named approvalsWithStatus. The plural suggests a list and makes the null check and the mapping harder to read. I am renaming it to approvalWithStatus wherever it is used: the null check that throws EntityNotFoundException, the ObjectMapper.Map call on .approval, and the assignment of LeaveStatusName from .statusName. In the sorting normalizer, the fallback for empty sorting is written as $"approval.Id". It has no placeholders, so I am making it a plain string literal. The other branch really interpolates sorting and keeps its $.

This is the same naming and interpolation cleanup I am doing across the travel record, working day and employee language services, so the pattern stays consistent. Nothing observable changes. The same row is fetched, the same exception is thrown for a missing id, and the same ordering key is produced. No new test is needed, and the existing GetAsync and list tests should still pass unchanged.